The armory test, which checks that each weapon and stat can be upgraded for its level 1 price, also switches the thread culture to German (decimal comma) and restores it afterwards. That mixes a locale scenario into a test about prices and upgrades. A failure could then come from either concern, and the try/finally makes the test harder to read. The test should check the armory under the default culture, and nothing more.

Right now J5_TheArmoryUpgradesEachWeaponAndStatForItsPrice saves CultureInfo.CurrentCulture, sets it to "de-DE", and wraps everything in try/finally. Inside, it opens the menu with 3000 crystals, buys level 1 of each of the nine items, and checks several things: every WL1..WL9 pref is 1, Crystal is 50 both as a pref and as the label text, Dama_laser is 8422f, HP is 1.1f, and NoFault passes. The comment at the top talks about a phone with decimal commas, so the culture switch is an extra concern. If the test went red, I could not tell whether the prices or the number formatting broke. I will drop the save/set/restore and the try/finally and keep the body and every assertion exactly as they are. After that nothing in the file uses System.Globalization, so that using goes too. Moving the culture switch into a helper or into the Start base would only hide it, because the test would still depend on it.

The assertions that came closest to the locale issue are the "50" label text and the float prefs. They now run under whatever culture the test runner uses. I still need to check whether decimal-comma handling is tested anywhere else. If it is not, it deserves its own small test rather than being brought back here. The armory test should pin down only the purchase results: the nine levels, the remaining 50 crystals, and the laser damage and HP values.